The error type that tools throw for user-facing failures carries an unclear name, NxError. Examples are an unknown scope, no active Rhino document, or a bad menu item. Every tool should throw one consistently named error type, ToolError, so the code reads plainly and new tools follow the same convention.

QueryTool dispatches on scope and throws NxError for an unknown scope, with a hint listing the valid scopes. Its Rhino handler throws NxError when RhinoDoc.ActiveDoc is null. ViewTool, the run-code tool, the Grasshopper menu helper and other files use the same type for their user-facing failures. The name NxError says nothing about its role, which is a reportable tool failure with a message and an optional hint. I am renaming it to ToolError everywhere and keeping the constructor shape (message plus optional hint), so every call site stays one-for-one.

I am not adding an alias or a subclass. Keeping both names would leave two ways to throw the same thing. The type's definition and whatever catches it in the dispatcher probably need the rename too, and I still need to check that. The message and hint strings stay exactly as they are. A test should confirm that an unknown scope still produces the same message and hint text through the renamed type.